Text search in the log browser should return every line that contains the searched text. Two easy-to-miss cases are a match that begins inside an earlier partial match, like "xy" within "xxy", and a final line with no line break after it. Both should be guarded against quietly dropping hits.

I can't yet tell from the tests whether `GetLinesSearch` handles these cases. A matcher that scans the file as a stream probably restarts after a failed partial match. If it restarts at the wrong place, it skips the "xy" inside "xxy". A scanner that records a hit when it reaches a line break could also miss a match on the last line, because that line has no break after it. I'm not changing the search code here. I'm adding a regression test that pins down the expected result, so a later edit to the scanner cannot bring these misses back quietly.

The test writes three lines with `Old(...)`, joined by "\r\n" with no trailing break, and indexes the file with `Index`. It calls `GetLinesSearch("xy", false, ref isFull)` with `isFull` starting as true. It asserts the result is exactly 0, 1, 2. The first line covers the partial-match restart. The last line follows a line that also matches and ends the file without a break. Both cases sit in one small file.